The method that places template images into the spreadsheet is named `fileExcecDoc`. The name is misspelled and does not say what the method does. Anyone reading the page-load flow has to open it to learn that it inserts images. It needs a clear, descriptive name, with no change in behaviour.

Right now the page load sets `FpSpread2.EditModeReplace`, then calls `fileExcecDoc` with the path built from `Server.MapPath("~/")`, "Files/", `tmpname` and "_img", and then calls `genExcelDoc` to fill in the data. Going by its start, `fileExcecDoc` opens a `DirectoryInfo` on that path and takes its files, or an empty array when the folder is missing, so it places images into the sheet. The comment just above the call talks about images being placed before the data fill, but the name itself says nothing about images and contains a typo. I'll rename it to `insertExcelImages` so the call reads the way the comment describes.

This is a pure rename. The parameter, body, call order and the empty-directory fallback all stay the same. The method is `public`, so I need to search the project, including any markup or other pages that might call it, before deciding no other reference needs updating. A test should only confirm that images still land before `genExcelDoc` writes bookmark cells.